The A2063 re-export no longer lines up with the shared data types it builds on. Result rows (the `a` and `a_korrigiert` entries) and auxiliary-calculation rows (the `h` and `h_korrigiert` entries) are tagged with item-type names that differ from the ones the quantity-sheet loader matches on. Normal invoice positions are also created with a position kind that is probably outdated. The export should tag every row and position with the same type values the rest of the application uses, so a re-exported file round-trips and the project builds cleanly against the current type definitions.

Today the re-export builds each `MbA2063FormelErgebnis` for a Zeile_a with `MbItemType.Formel` and each one for a Zeile_h with `MbItemType.Hilfsberechnung`. The corrected variants use the same values. The loader's switch currently dispatches on `MbItemType.FormelErgebnis` and `MbItemType.Hilfsrechnung`, and both files are moving to `Ergebnis` and `Hilfsergebnis`. So the writer and the reader do not even agree today, and the enum members they refer to are probably being renamed in the shared library. The same probably holds for `PositionsTypA2063.Normal`, which becomes `TypPos` for the regular positions added to `posList`. The print-settings and file-loader edits that go with this look like the same kind of enum renaming elsewhere.

I am keeping the fix as a straight substitution: the new value at each place that uses the old one. I am not adding any mapping layer or compatibility aliases. The point is that export and import use the identical member. That way an `a` row comes back as `MblAbreFormel` and an `h` row comes back as `MblAbreHilfsberechnung` instead of falling through the switch. I am leaving the `GetResult`/`GetVar` version flags alone. The asymmetry where the base `h` uses `true` while the corrected one checks `Schema.Version.E20210301` is unrelated to typing, and that is the reverse of how the `a` rows do it.

The loader's check for auxiliary results in its later loop also has to use the new name, and that is part of the same set of edits. Any other place that still uses the old member names, for example serializers or tests, still needs a search. A test should export a position that has a formula result, an auxiliary result and corrected versions of both, then reload it. It should assert that each row keeps its type and maps to the matching Mbl class, and that normal positions carry the expected position kind.